The entity-type enum has no members for calendar events, calendar event date proposals, comments, user event notifications, contact cards or timesheet records. E-mail and user-event notifications that refer to these entities therefore cannot be typed. They need their own entity-type values.

The enum in Storage.Server.Contracts ends its primary values with Global = 66, which holds rights only from the access-rights service. After that come alias names that the PostgreSQL repositories use for the same entity types. The notification services (EmailNotifyService.SendEventNotification, UserEventNotificationsService) work with calendar events, date proposals, comments, user event notifications, contact cards and timesheet records, and none of these has a member. I add them as new values 67 to 72, placed before the alias block so the primary values stay together.

They are new values rather than aliases of existing members. An alias would share a number with another member, and since the hash probably takes the member's name, a shared number could make it unclear which name the hash uses. No existing number changes. A test should check that each new member has its own value and name, and that any name-based hash gives distinct results for them. The notification enums elsewhere gain matching aliases, and callers in the notification services still need a check that they map onto these values.